Multiline elements are not yet handled like the other linear elements. Reading one back by ID should give a multiline that keeps its points and cap settings, and a single point should be readable or replaceable by index without building arrays by hand.

Today the linear base class offers only the array form `GetPoints(srcNdx, numPoints)` and the out-based form, and the array form is not virtual. Moving one vertex means building a one-element array and picking the right `SetPoints` overload. A subclass such as the new `Multiline`, which edits its data through its own `Edit` path, cannot change how points are fetched. I make `GetPoints` virtual and add virtual `GetPoint(out, ndx)` and `SetPoint(ref, ndx)`. These delegate to the existing out-based `GetPoints` and the array `SetPoints(points, 0, 1, ndx)`, so there is still one write path and subclasses can override either end. A count of zero still returns an empty array. Whether an out-of-range index is rejected still needs a look.

The element factory also needs a `Multiline` case. Otherwise, reading back by ID will not return a `Multiline` at all. A test should create a multiline and set the start-cap outer arc and end-cap angle. It should then read the element back, move point 2 through `SetPoint`, and check three things: the new point shows up when the element is rebuilt through `ElementFactory`, the start cap draws the outer arc but not the line, and the end-cap angle is unchanged.